The construction info panel code uses names that hide what the values mean. The buildability check is held in a variable called `flag`, and the max-buildings count is called `maxBuildings2`, though no `maxBuildings` sits beside it. Readers have to trace the logic to learn what each one holds. The names should state their meaning, and the panel's behaviour must not change.

In the setup method, `flag` is true when `GetMaxAllowed(CityManager.GetHqLevel())` on the building's `buildTaskProperty` is above zero. It is also set true for "ClanBuilding" when the city already has at least one. When it is false, the HQ-required label is filled in. The comment above already calls this "Buildable", so `buildable` is the natural name and makes `if (!buildable)` read the way it behaves. Further down, `maxBuildings2` holds `GetMaxBuildings` evaluated at the last index of `maxAllowedForHQLevel`. The "2" suffix suggests a sibling variable, but nothing in that method uses a plain `maxBuildings`, so the suffix only misleads. I'll drop it and keep `text2` and `text3` for now so this stays a pure rename.

These are locals, so no other file is affected. I still need to check that no `maxBuildings` or `buildable` already exists in those scopes, which would shadow or clash once renamed. Each variable is read only in the places I'm touching, so every use must change together or the code won't compile. There is no new behaviour to test. The check is that it compiles and that the panel still shows the HQ-required label and the "have X of Y" text exactly as before, including the ClanBuilding case.